The receipt form's Validates check lets bad input through. When the credit amount or the WHT tax amount box is left empty, or no receipt date is picked, the conversion throws. The exception is caught and shown in lblError, but Validates still returns "0", so the caller treats the form as valid and may go on to save a broken receipt. Empty amounts should count as zero so the normal checks can judge them. A missing date should give a clear message. Any unexpected failure should make validation fail.

Right now Validates runs Convert.ToDecimal on txtcdtAmt.Text straight away, and later does the same on txtTaxAmt.Text inside the WHT block. An empty string makes Convert.ToDecimal throw. The date check calls Convert.ToDateTime on dtDate.SelectedDate.ToString(), which fails when nothing is selected. Every one of these lands in the catch block. That block logs the error and fills lblError, but function_return_value is never changed, so the method returns "0", which the summary defines as "every check passed". That is the real bug: an exception ends up looking like success.

I'll fix it in two layers. First, I treat an empty amount box as 0 before converting. For the tax amount, the existing condition already rejects an empty text or a value of 0 or below, so that check still produces its own message instead of an exception. For the date, I return "Error: Receipt Date Cannot be Empty" when SelectedDate has no value, before any conversion runs. Second, as a backstop, the catch block sets function_return_value to "Error: " plus the exception message. Any other failure, such as non-numeric text in an amount box, then makes validation fail rather than pass. The doc comment needs updating to match. I am not reordering the checks, because the order decides which message the user sees.

Tests should cover four cases. An empty credit amount should not throw. An empty tax amount with WHT checked should hit the tax-amount message. No date selected should return the date message. Non-numeric text should return a string starting with "Error:" and never "0".